Deleting sales from the sale grid's context menu gives no warning, and the deleted sale stays in the list. Deleting should first ask for confirmation, since it can cut assets off from their last known royalty state. Answering no should leave the sale untouched. Answering yes should make it leave the grid and stop counting in the sale statistics.

Right now the delete command loops over the selected sales and calls sale.Delete() on each one that has a Statement. Delete only drops the statement link; the sale stays in the store. PassesFilter in the grid does not look at Statement, and nothing raises a change notification, so the grid keeps showing the "deleted" row. The charts string in GetChartsString also still counts it. I don't remove the sale from the store, because the comment says it is deliberately kept where it lives. Instead I ask through App.PromptYesNo with a formatted count, call App.CUR.Sales.NotifyItemChanged after each Delete, and make both the grid filter and the stats skip sales whose Statement is null. To check modifiability I need a statement lookup by ID on the current catalogue, so Statements gains GetStatement.

The UI test works in the pane after the asset-type segment has left two CreativeStill sales. It queues a "Second" button answer on NSAlert.Answers, selects row 0, and clicks the menu item tagged SaleGridCommand.Delete. It then asserts that the prompt text was printed and that the sale still has its Statement. A second click, with no queued answer and so probably accepted, must bring the grid down to one item without the deleted sale.